In this dialog the click handlers are named after the wrong things. The method that the Save button, the Ctrl+S shortcut and the save link all call is named as if it closes the window. The Cancel button's handler has a generic placeholder name. Anyone reading or editing the form can easily wire a control to the wrong action. Each handler should be named after the button it serves, matching the other dialogs that use the same buttons. Nothing the user sees should change.

Right now `btnClose_myClick` sets `DialogResult.OK` and closes the form. It is hooked to `btnSave.myClick`, and it is also called directly from the Ctrl+S branch of the key handler and from `linkSave_LinkClicked`. `epObutton1_myClick` sets `DialogResult.Cancel`, closes, and is hooked to `btnCancel.myClick`. The names are the whole problem. The Cancel button's caption is "Zavrieť" ("close"), so a handler called "btnClose" reads as belonging to that button when it actually saves. The "epObutton1" name says nothing about which control it serves.

I'll rename the handlers to `btnSave_myClick` and `btnCancel_myClick` and leave the controls alone. The alternative would be to rename the buttons to fit the handlers. That touches more of the form, and the buttons are probably referenced by name elsewhere. The handlers are private, so the rename stays inside the class. There are four places to update: the two `myClick` subscriptions, the Ctrl+S call and the link handler. If any one is missed the build fails, so nothing can silently point at a stale method. The Ctrl+S path and the link should keep sharing the save handler rather than getting their own copies. The related column-selection dialog has the same mismatch (`btnZavriet_myClick`, `epObutton1_myClick`), so I'll rename its handlers the same way to keep the forms consistent.

Behaviour should not change at all. A quick check needs to confirm that the Save button, Ctrl+S and the save link all still close this dialog with OK, and that Cancel still closes it with Cancel. Beyond that, a clean compile is the main proof that every reference moved with the rename.